BuildItem's money-collection code uses cryptic local names. One is `eaGet`, the amount actually credited when a building is emptied. The other is `CEA`, the smaller of the global cap and the building's remaining budget. Readers have to reverse-engineer what each holds. Both should get descriptive names with behavior left exactly as it is, in line with the naming cleanup going on across the other UI classes.

In the collect branch, `eaGet` is `(int)nowMoney` with the fraction dropped. It is clamped to `buildMoneyLeft` when the remaining budget is less than or equal to it. Then it is subtracted from `buildMoneyLeft`, added to `GoldenBean`, broadcast as a "+N" tip, and added to `GlobalData.all_buildings_get_money`. Because the name says nothing about any of that, I am calling it `gainMoney`. Further down, `CEA` holds the minimum of `GlobalData.nowMaxMoney` and `buildMoneyLeft`. The building scales to `Vector3.one` once `nowMoney` reaches half of that value, so `smallerLimit` describes it directly.

This is purely a rename. The truncating cast, the `<=` clamp, the ternary for the minimum, the `* 0.5` threshold and the PlayerPrefs reset all stay untouched. I considered replacing the ternary with `Mathf.Min` while I'm here. I'm leaving it as is so this pass stays mechanical and has no risk of changing behavior. Both locals are method-scoped, so no other file depends on the names. I should still check that neither new name collides with an existing field or local in the same method. Existing tests, or a manual check, should confirm a few things. A 7.6 balance with 5 left should credit 5 and leave 0. With a cap of 60 and 40 left, the building should appear at 20.